The encrypt and decrypt routines manage their in-place MemoryStream with a hand-written try/finally and walk the buffer with a while loop whose counter is bumped at the bottom. This is noisier than it needs to be and easy to break while editing. It should read as idiomatic C#, with output byte-for-byte identical for every input, matching the loop cleanup going on elsewhere in the codebase.

Both methods wrap the working buffer `text` in a MemoryStream and call Dispose in a finally block. They step through `text` eight bytes at a time with a while loop. Each pass reads two UInt32 values at `i` and `i + 4`, runs EncryptBlock or DecryptBlock over `v` with `Rounds` and `s`, and writes the two results back through the stream, overwriting the bytes just read. `i += 8` is the last statement in the body. The body has no `continue` or `break`, so a for loop with the same `i < text.Length` condition and `i += 8` step runs the same iterations in the same order. A using block gives the same dispose-on-exit guarantee as the explicit finally, including when BitConverter throws on a short tail. So I'm only changing structure. The bounds, the block calls, and the returned `text` array (which the stream writes into) all stay as they are.

I'll leave the header and length handling and the trailing length extraction in decrypt alone. The SIPWrap line loops get the same kind of cleanup, moving from while(true)-with-break to foreach, so the code reads consistently. For tests, I'd pin down that encrypt then decrypt round-trips several payload lengths. I'd also check that the encrypted bytes for a fixed input and key match what the current code produces, so any accidental change to the loop stride or bounds shows up.